The tile buttons and related code do not build against the updated shared DTO and command contracts. The channel-change command now takes a GDPR consent flag instead of `ReturnWhenDone`. `App` is ambiguous inside the buttons namespace. Get it compiling again, and keep the switch action from asking for usage-data consent.

SwitchButton builds its command as a ChangeChannelCommand with the current app's name and `ReturnWhenDone: false`. That named argument no longer matches the command's constructor, which now probably takes a `selectGDPR` flag. Switching channels should not raise the consent prompt. I pass `selectGDPR: false` explicitly rather than relying on whatever default the constructor has. That keeps the intent readable next to the install path, which sets it to true.

The button's `IObservable<App>` parameter is also ambiguous now. Inside `InTouch.App...` the bare name `App` can bind to the namespace, or to the WPF application class, instead of the catalog stream type. So I add a namespace-scoped alias to `InTouch.App.Flow.Catalog.Streams.App`, the same one the update and uninstall buttons get. Other call sites need the same kind of fix:
- InstallCommand's `name:` argument becomes `app:`.
- The channel selector tuple gets named elements.
- Some ambiguous references need full qualification.

A test should check that the switch command carries the app name read when the command is built, not when the button was created, and that its consent flag is false.